When a sound asset is missing, AudioManager logs the "no sound" warning on every attempt to play it. A missing sound that fires often, such as a battle effect, floods the log and buries other warnings. Each missing path should be reported only once.

Right now LoadClip asks TsLoaderManager.Instance.Load_Resouce for the clip and, whenever the result isn't an AudioClip, calls NDebug.LogWarning with the path. Nothing remembers that a path has already failed, so every play request for a missing asset writes the same warning again. I'll keep a HashSet<string> of paths already reported on the AudioManager and gate the warning on HashSet.Add returning true. Add does the membership test and the insert in one step. Only failures go into the set, so it grows by at most one entry per distinct missing path.

I don't want to cache the null result and skip the load, because that would change loading behaviour. An asset that shows up later, for example after a bundle finishes downloading, could never load. LoadClip still tries the load every time and still returns null. Only the logging changes. A test should load the same bad path twice and expect one warning, and load a second bad path and expect a separate warning.